Two things in the Fennofen screens are broken, and the UI tests don't catch either. First, when you add a buyer and type a PO limit into the limit box and press Save straight away without tabbing out, the limit is lost and the buyer gets stored with a limit of 0.00. Second, on the purchase orders list, a supplier whose currency code is 00 shows that raw code, when it should show the company's home currency (EUR for the test company). Both should work as a user expects, and the tests should exercise them the way a user would.

At the moment the buyer-creation test picks a cost centre, types an email and clicks btnSave. It then asserts that FENNOFEN.USERS holds "10000 0.00" for cost centre and PO limit. That check only proves the default limit survives. It never touches tjnoPOLimit, so a limit that gets dropped on save goes unnoticed. The bug we're seeing is probably that ucTJNumeric commits its value to the bound field only when its inner c1Numeric validates or loses focus. Save then reads the old value. I expect the fix to be in how the details form or the numeric control flushes pending edits before saving. That belongs in the control or form code, not in the test.

The test should act like the user. It focuses limit.c1Numeric, sets its Text to "750", then moves focus to the Save button and calls PerformClick. Setting a bound Value property directly would skip the edit-commit path, and that path is exactly what's broken, so I go through the Text property on purpose. The expected row then becomes "10000 750.00", with the two decimals coming from how PO_LIMIT concatenates in the query. One thing still needs a look. In a hidden test form, calling Focus() may not fire the lost-focus events the way real tabbing does. If it doesn't, the test could pass or fail for the wrong reason, so I should confirm the fix holds whichever event does the commit.

For orders, the list already checks that there is one row and that it shows "Stationery Direct Ltd". The test supplier uses currency code 00, which I take to mean "home currency". The grid should resolve that code to the company's currency, EUR, rather than showing 00. This probably means changing the query or row formatting that fills the CURRENCY_CODE column. I also need to check whether the order detail or lines tab repeats the same mapping.

The tests should pin down three things. A typed limit is persisted exactly, and the CURRENCY_CODE cell on the first data row reads "EUR". The existing checks still pass: the buyer appears in fgData by Full_Name, and the order lines tab stays as it is.